Removing or clearing a skill in the upgrade tree gives the wrong number of upgrade points. Removing a skill that was never bought still refunds its cost, and clearing a bought node that stays kept for a purchased child refunds nothing. Each bought skill should return exactly its cost once. Exact refunds matter now that players start with zero points and earn them by level.

In RemoveSkill, once the save entry is removed, `upgradePoints += upgradePointCost` runs whether or not `purchased` is true. Only the "Skill Button Remove" animation checks `purchased`. So removing a node that was never bought hands out points. ClearSkill clears the save entry and then calls RemoveSkill. When RemoveSkill's check fails, probably because a purchased child keeps the node, nothing is refunded, yet ClearSkill still treats the node as purchased and only plays the animation. The huge starting balance hid all of this. With a start of zero, the count has to add up.

I'll move the refund in RemoveSkill inside the existing `purchased` block. ClearSkill will also refund inside its own `purchased` block. RemoveSkill sets `purchased = false` after it refunds, so ClearSkill refunds only in the case RemoveSkill skipped, and nothing is paid twice. ResetUpgrades overwrites the points with the level anyway, so it should also zero `spentUpgradePoints`. A test should buy a parent and a child, remove them both, and check the balance comes back to exactly the level.